In the instance context period parsing, the local variable that holds a duration/end-date period is misspelled as "deDeriod", which makes the code harder to read and search. It should be named clearly. This is part of a wider cleanup of typo'd and unclear local names, and behaviour must stay exactly the same.

In the branch that handles a period with a duration and an end date, but no instant, forever or start date, the code casts the result of context.createPeriod(XBRLPeriodType.PERIOD_TYPE_DURATION_END) to DEPeriod. It stores it in a local called deDeriod, sets Duration and EndDate from the child elements via DOMUtils.getString, and assigns it to period. The name is a simple typo of "dePeriod". It matches the DEPeriod type, and the sibling sdPeriod follows the same short-prefix pattern. I'm renaming it to dePeriod in all four places rather than using a longer name, so it stays consistent with sdPeriod.

The variable is local to that branch, so nothing outside the method can depend on it. No logic, cast, condition or assignment order changes. The other cleanups elsewhere (the ieppe and outputed renames, and the removal of the parm3/parm4 copies) are independent changes of the same kind. Existing tests that parse a duration-plus-end-date period should keep passing unchanged. The one thing worth pinning is that Duration and EndDate still come through on the returned DEPeriod.